When the camera-rotate keys are held and the player opens chat, the inventory or another focused panel and releases the key there, the map keeps spinning after focus returns. Rotation should stop once the key is released, no matter what had focus.

Right now GetRotationDirection returns 0 at the very top whenever Focus is not typeof(Map). That early exit also skips the GetKeyDown and GetKeyUp checks that update the held flags, eDown and its counterpart. If a rotate key goes up while another panel has focus, the release is never seen. The flag stays true, and when the map regains focus the method reports that the key is still held. Clearing the flags whenever focus changes would spread the fix across every place that sets Focus. It is simpler to always watch the key transitions and only gate the returned value on focus.

So I will move the focus check below the key tracking. The method still returns 0 for anything other than Map, so nothing rotates while typing. A key pressed in chat and still held when focus returns will rotate, which matches what the player is physically doing. The QuickDialog result path also needs to take focus, so that its input does not rotate the map. A test should hold a rotate key, switch focus away, release the key, restore focus, and expect 0.